Several test classes each carry their own reflection helper for reading private fields of game objects. These helpers go by different names (F, Field, Get) and use slightly different binding flags. Each class also rebuilds "the top screen is X and has finished transitioning in" on its own, by reaching into the screen manager's private screen list. The copies have drifted apart, and any fix to one has to be repeated in the others. The goal is for all tests to share one field reader and one top-screen check from the common test host, with the same behaviour as today.

In this test file there is a private generic helper, F<T>. It walks an object's type chain from the runtime type up through BaseType. On each type it looks for a field declared on that type, public or non-public, instance or static, and returns the first match cast to T. If no type has the field it throws MissingFieldException. On top of F sit TopScreen(), which takes the last entry of the screen manager's private "screens" list, and Top(name). Top(name) checks that GetTopscreenName() equals the name and that the top screen's Transition is at least 1, because input only reaches a screen once it is fully in. Every wait in the file (NewRun, LandOn, Phone, the bar and blast-off flows) goes through Top. So do the message, HUD, phone-text and ringtone reads, which go through F.

The other test classes have the same machinery under different names. One has Field<T>, whose flags leave out Static. One has Get, which returns object and has no DeclaredOnly. One has Get<T>, which looks only at non-public instance fields, and it reads the screen list as an IList. Each also repeats the top-screen-and-transition check in its own form: Top, UntilTop, or WaitFor. They all depend on the same private layout of the screen manager, so if "screens" is renamed, several files break at once. The flag differences also mean the same field name could resolve differently depending on which test asks.

I'll move this into the shared GameHost: a Field<T>(owner, name) reader, a Screens() accessor for the screen list, and a TopIs(name) predicate that means "named screen on top and Transition >= 1". GameHost already owns Run, Frames, FramesUntil, Click and ToTitle, so it is the natural home. I could keep thin local wrappers such as Top → GameHost.TopIs, but that leaves per-file aliases to drift again. Calling GameHost directly is clearer. TopScreen() stays as a one-line local convenience over GameHost.Screens().Last(), since several lookups in this file hang off it.

The shared reader's flags need care. The local F included Static, so the shared lookup should keep at least the instance, public and non-public reach that every caller relies on. Walking base types is needed because fields like "buttons" or "infoText" may be declared on a base class. The lookup must stop at the first declaring type, so a field in a subclass shadows one of the same name in its base, as before. Callers that used the untyped Get now ask for Field<object> and cast themselves, which keeps their behaviour. TopIs is used both inside FramesUntil predicates and inside GameHost.Run in Assert.True, so it must not marshal to the game thread on its own. It should stay a plain check that is safe to call from within Run. That is how Top was used here.

Beyond this file, the other test classes switch to the GameHost helpers too. Each drops its private reflection helper and routes its top-screen check through GameHost.TopIs, and one also drops an unused xdotool helper. Their now-unused System.Reflection imports probably need a look after that.

No new test is needed, since this is a refactor. The existing suite is the check: every wait must still reach its screen within the same frame budgets, for example 30 for the title and 60 for the Universescape. Every field read must still find the same data: "messages", "titleText", "bodyText", "box", "ringing", "ringtone", "infotext", "HunterInBar", "stringTitle" and "stringText". Assertions such as "BOUNTY SPOTTED" and the message stack position at STACK_BOTTOM should pass unchanged.